The test helpers are full of explicit casts that do nothing, such as casting `owner.Body` to `Panel` before adding a child and casting `ui.Send` to `UIElement` before reading `IsEnabled`. They add noise and make the UI test code harder to read. These redundant casts should go while every test keeps the same behaviour, in step with the same cleanup elsewhere in the project.

In this file the social-button test does `((System.Windows.Controls.Panel)owner.Body).Children.Add(button)`. The send-flow helpers `SendEnabled` and `SendEnabledAgain` both read `((System.Windows.UIElement)ui.Send).IsEnabled`. Other files in the same cleanup already write `Body.Children.Add(image)` with no cast and call `.Children` on panel-typed fields directly. So `Body` is probably declared as a `Panel` subtype, and `Send` as something that derives from `UIElement`. If that holds, the casts are pure upcasts and change nothing at compile time or at run time. I still want to check the declared types of `Body` and `Send` before dropping them. A cast that turns out to be a real downcast would otherwise leave code that no longer compiles.

I will use plain member access and not an `as` pattern or a helper, because the aim is less noise, not new behaviour. The polling loop, the click dispatch and the payload-count checks stay as they are. No new test is needed. The existing social-button and send-gate tests should build and pass unchanged, and that confirms the casts were redundant.